The can-scope tests are slower and more repetitive than they need to be. One test runs a probe purely to check the TX counter and a board's row, while the trace record/replay test already runs a probe over the bench. I want those checks folded into the existing run, so the suite is quicker without losing what it verifies.

Right now BenchModeHearsTheBoardsAnswerTheProbe starts its own run with "can-scope --probe --duration 2 --boards 3". It asserts the "TX counter        1" line, "boards heard (3)", and the row for board 214 ("Servo-8 Driver", 27, 192.168.1.40, a +ms offset). ATraceWrittenByOneRunIsReplayedByAnother already records a run into a trace and replays it. That is a second full bench run that exercises the same probe path, so the first test mostly pays extra wall time. The other test classes are being consolidated the same way, with several checks sharing one run.

I will delete the standalone test and assert the TX counter line and the 214 row regex against the recorded output. I will not check them against the replayed output, because a replay probably does not transmit. For this to work, the recorded run has to be a probe run that sends once and hears board 214, which I still need to confirm. The "boards heard (3)" check goes away. The existing "boards heard (4)" assertion on the replay already covers the count for this bench.